In the formatted-text designer, the hidden "html" and "EncodeMailMergeFields" entries are meant to stay in the underlying collection. Clearing the visible list wipes them too. Removing a visible item can delete the wrong underlying entry whenever a reserved entry sits before it, not only when it sits exactly at the index. The list should clear and remove only the items the user sees, keeping both reserved entries intact.

Right now OnClear calls _realCollection.Clear(), which drops the reserved html and encode entries along with everything else. OnRemove maps the grid index to a real index by stepping forward only while the index equals one of _indexOfHtmlProperty or _indexOfEncodeProperty. That works only when a reserved slot sits exactly at the index. With html at 0, grid index 2 should map to real index 3, but it maps to 2, so the wrong entry goes. The reserved indices are also never adjusted after a removal, so later mappings drift.

I'll count every reserved slot at or before the running index, bumping the index for each one, so two reserved slots ahead of it are both skipped. After RemoveAt, each reserved index above the removed position drops by one. For clear, I walk backwards removing all but the two reserved positions, then call Synchronize(). I still need to check that Synchronize() leaves the reserved indices consistent with the trimmed collection. The sibling designer class has the same code and needs the same edits. Tests should cover: html at 0 with encode later; removing items before, between and after the reserved slots; repeated removals; and clear leaving exactly the two reserved entries.